The XML documentation for the `master` parameter of `Synchronize` and `TransferUsersData` describes the direction backwards. It says Panel writes from database to panel and Database copies from panel to database. Callers who trust the docs will pick the wrong value and can overwrite data on the panel or in the database. The docs need to describe each value correctly.

Today the comments on `Synchronize` and `TransferUsersData` say that `SynchronizeMaster.Panel` means a down synchronization from database to panel and that `Database` means an up synchronization from panel to database. That reads as if the master is the side being written to. The term points the other way: the master is the source of truth. Panel as master should copy the panel's configuration and users up into the database, and Database as master should write down into the panel. I'm treating the comments as the thing that is wrong and not the implementation. Changing behaviour to match the old text would silently flip what every existing caller gets. Whoever is correcting this should still check the synchronizer and the users reader once more to confirm the direction.

The fix is documentation only, so the signatures stay exactly as they are. I'll swap the two descriptions in each `master` param and keep the up/down wording consistent between the two methods. Any tests should assert the direction itself: a Panel-master run ends with the database matching the panel.